When the page sends a message while Revit is still handling the previous browser event on Idling, that message is lost. Worse, the next Idling can fail because the queued handler has been wiped. For example, a close request sent in reply to a navigate never leads to shutdown. Any message that arrives mid-handling should be handled on the following Idling.

Today `Application_OnIdling` checks `_EventOccured` and clears that flag before calling `handler.Handle`. It nulls `_EventHandlerType` and `_EventData` only after the handler returns. If the handler sends something to the page, such as the navigate message, the page can answer straight away. That answer lands in the method that parses the JSON and stores a new handler type, new data and `_EventOccured = true`. Then the cleanup after `Handle` wipes the type and data. On the next Idling the flag is set but the type is null, so `Activator.CreateInstance` probably throws and the close request is never honoured. Callbacks may also come in on another thread, so I want the queue state read and written under one lock.

My approach is to take the type and data into locals and reset all three fields inside a lock before handling. The handler then runs outside the lock, so a reply can queue freely without deadlocking. The enqueue side gets the same lock. The queue still holds only one pending event, and I leave that alone. For the test, the recording client needs a hook that answers when a message reaches it. Sending close in reply to navigate and raising Idling twice should end with `EVT_SHUTDOWN` as the last message sent.